When the login web service cannot be reached or the request fails, the add-in's login window crashes instead of telling the user anything. A failed login call should be logged and should show the same login error message already used for an empty result, so the add-in stays usable.

Right now the login code calls WebAccess.GetDate<OrgItemModel> with the GetLogin URL and Root.Model. It assigns the result straight to ds. If that call throws, for example on a network error or a bad response, the exception escapes the login path. The check that follows, ds == null or an empty first table, never runs. The user then gets an unhandled exception instead of Lang_LoginErrorText.

I'll declare ds as null first and wrap only the GetDate call in a try/catch. The catch passes the exception to Log.Write with AddinSetting.LogModel. Execution then falls through to the existing null/empty check, so one message box covers both "no rows" and "call failed". I won't add a separate error dialog, because the user needs the same outcome either way. Catching broadly is acceptable because the exception is logged, not hidden. A test should check that an unreachable URL leads to the error branch rather than an exception.